The finished-surface report code keeps its state in fields with opaque two-letter names such as zj, zk, zl, zt, zu, zy and zr. Nobody can tell from the name which one holds the earthwork label text, the compaction type, the station range, the inspection value type, the standard settings or the progress control. That makes the report writers hard to read and easy to break. I want these members renamed to names that describe what they hold, across every part of the report class. The report output must stay exactly the same.

In this file the header writers put several values into numbered cells. Cell 2 gets zj after the earthwork label. Cell 4 gets zk after the compaction-state label. Cell 19 gets toStandardMode(zt) after the inspection value label. A second layout writes zl, zk and zj into cells 20, 23 and 25. The labels around each cell tell me what each field means. zj is the earthwork text, zk is the type text, zl is the station-range text, and zt is the inspection value type. I will rename them to EarthworkText, TypeText, RangeText and InspectionValueType.

The class is clearly split across several files. The same fields appear in the summary-count writer, CreatePreview, the original-data export and the Excel layout code. The other members get renamed the same way: zu becomes _standardSettings, zy becomes progressControl, zr becomes IsOutputAsGrid, zm becomes ErrorMessage, zw becomes _valueTable, zp becomes ThinningOutSize, zq becomes m_CheckPointExist, za becomes m_ShowDistributionTable, and zv becomes _boundaryList. I have to rename the declaration and every use together, or the class will not compile. The rename should cover the whole class and not only this file. I also still need to check whether anything outside the class reads these members, such as a dialog setting them or the calculator passed `this`. Those callers would need updating too.

The change is purely mechanical. Cell indices, label strings and the values written do not change, so the report output stays the same. A useful test generates a report from a fixed project and compares cell contents with the output from before the rename. The compiler will catch any use I miss. One slip it cannot catch is swapping two string fields, for example putting TypeText where EarthworkText was at cell 2 versus cell 25. The cell comparison would catch that.